The Deroma voice line and its window are triggered by any collider that enters the trigger volume, not only the player. Props, NPCs or projectiles can start the audio or hold the window open. Only the player should activate, sustain or end it.

Right now DeromaVoice reacts to every collider in its trigger. OnTriggerEnter sets playAudio and calls PlayAudio for whatever enters. OnTriggerStay sets withinDistance each physics step, and OnTriggerExit clears it. So any non-player object can start the voice. A stray object resting inside the volume keeps withinDistance true. And an unrelated object leaving sets withinDistance to false even while the player is still inside, though the next OnTriggerStay from the player probably sets it back.

The fix is an early return in all three callbacks when the other collider isn't tagged "Player", using CompareTag. CompareTag is preferable to comparing other.tag with a string because it avoids allocating. I'm guarding all three so that enter, stay and exit stay consistent. Guarding only enter would still let other objects hold the window open or close it. This relies on the player's collider actually carrying the "Player" tag, which still needs a look. If the collider sits on a child object without the tag, all three callbacks would return early and the voice would never play. A test should check three things: a tagged object triggers the audio and sets withinDistance; an untagged object entering, staying or exiting changes neither; and an untagged object exiting while the player is inside leaves withinDistance true.